The event sink and event provider for the CTMEDITLib edit control use placeholder parameter names: a, b, c, d on the event methods and a on the provider constructor. Anyone reading the code, or an IDE showing parameter hints, can't tell which argument is the mouse button, which is the shift state, or which key value a handler may change. The parameters should have descriptive names that match what the control passes: error and index for CtrlError, button for ClickSpin, button, shift, x and y for the mouse events, key code or ASCII plus shift for the key events, and the control object for the constructor. Behaviour must not change.

Each sink method, such as CtrlError, ClickSpin, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress and KeyDown, checks whether its delegate field is non-null and forwards its arguments unchanged. The forwarding is correct, but the parameters are named a, b, c, d. Only the types carry meaning: short for button and shift, int for the coordinates, and ref short for the key values. The KeyUp doc comment already says the key code is passed by reference so a handler can change it. The parameter name gives no clue which argument that is.

I'll rename the parameters to the conventional event argument names. CtrlError becomes nError and nIndex. ClickSpin takes nButton. The three mouse methods take Button, Shift, x and y. KeyUp and KeyDown take ref KeyCode and Shift, and KeyPress takes ref KeyAscii. In the provider constructor I'll rename a to control. That name matches its doc comment, which says the argument must be the control's COM object and is cast to UCOMIConnectionPointContainer. I'm keeping the odd capitalization, Button next to x, because those names match what users of the control expect. A purely C# naming style would lose that correspondence.

The rename has to keep every type, every ref modifier and the order of arguments exactly as they are. The delegate calls must pass the renamed arguments in the same positions, and ref must stay on KeyCode and KeyAscii so that handler changes still flow back. Parameter names don't affect COM dispatch by DISPID or the sink's vtable layout. Callers that use C# named arguments would break, but this code is probably only called through the connection point, so that risk is small. The delegate type declarations may still use the old names, and I should look at them for consistency, but that is optional.

Tests should confirm that behaviour is unchanged. A KeyDown handler that sets KeyCode to zero should leave the caller holding zero. Mouse coordinates should reach the handler in x, y order. Each method should still do nothing when its delegate is null.